The notice list's paged scroll panel never loads photos on its first page. Photos also don't appear after the list is filled or refilled, until the user scrolls to a different page. The page-activation code casts grids to the ranking grid type, even though this list holds plain grids.

Once scrolling stops, the photos for the visible page should load, including page 0 and the page shown right after setup. Page activation should work with the grid type this list actually uses. Without this, the first page of notices stays without pictures.

Right now `isValidPage` accepts only `page > 0`, so page 0 is never treated as valid. `OnEndScroll` also adds a redundant `lastVisibePage>0` check, and its comment states outright that page 0 never loads photos. So the first page never calls `loadPhoto` on its `UIMCSGrid`. Separately, the scroll-update code casts `grids[...]` to `UIMCSGridRanking` when turning neighbour pages on and the more distant pages off. That cast most likely fails at runtime for this notice list, whose entries `OnEndScroll` already treats as `UIMCSGrid`. I'll switch all four casts to `UIMCSGrid` so activation matches the real element type.

The fix for page 0 is to make `isValidPage` use `page >= 0 && page < grids.Count` and drop the extra `>0` guard. I'm fixing the predicate itself rather than adding a special case for page 0 in `OnEndScroll`, because zero is a valid index. Any other caller of `isValidPage` probably wants page 0 included too, but that still needs a check.

After setup there's a stale-state problem. `lastPhotoLoadedPage` can still equal the visible page from before a refill, so `OnEndScroll` would skip the load. At the end of setup, next to `state = STATE.didSetup`, I'll reset `lastPhotoLoadedPage` to -1 and `lastScrollY` to -1f. The `lastScrollY` reset is probably there so the next scroll check sees a change and fires the end-of-scroll path; I should confirm how `lastScrollY` drives that detection. With those resets, the first settle after filling loads photos for the visible page. The comment in `OnEndScroll` gets updated to say this.

A test should cover three cases. Settling on page 0 must call `loadPhoto` on `grids[0]`. Refilling while page 0 is visible must load its photos again. Activation must run without cast exceptions when `grids` holds `UIMCSGrid` instances. Edge cases are an empty `grids` list, where page 0 is invalid because `0 < Count` fails, and a single-page list.